The tutorial steps for guardian growth, exceed and enchant look up parts of the enchant screen by names that the screen does not expose. Those steps cannot point at the target, the next-grade preview and its rate, the material slots, or the enchant button. The screen needs to answer to those names so the guided steps can highlight the right controls.

The enchant screen keeps its parts under its own names. The target sits in slot_from, the preview of the next grade in slot_to, the rate label in txt_enchat_abilaty_rate inside EnchantSlot, the materials in material_info.materials, and the button in btn_enchant. Only TargetGuardian is public, so the tutorial actor has no way to reach the controls it names. Those names are target_info, info, guardian_info, mat_slots, btn_growth and val_next_enchanced_rate. Renaming the fields would break the screen's own code, so I add read-only properties that forward to the existing members. The list view gets similar tutorial lookups alongside this.

Both target_info and info map to slot_from, because different steps use different names for the same target. val_next_enchanced_rate is meant for the preview slot, but since it sits on EnchantSlot it reads whichever slot it is asked on. mat_slots returns the live array, so the tutorial sees the current material slots. A test should open the screen and check that each name resolves to the intended control. It should also check that the rate on guardian_info shows the preview value. I still need to check how the tutorial actor resolves these names, whether through reflection or direct access.